Zeal's villager script, and several sibling villager scripts, carry leftover members that nothing in them uses. These include cached component lookups, a question-reset helper, a stray question state and an emote hook. The clutter produces compiler warnings and misleads readers about what these NPCs actually do. The scripts should declare only what they use, and chat and replies should behave exactly as before.

Today ZEAL fetches an Interactable and an Animator in Awake and stores them in Int and Anim, but never reads either. It declares an NPC.QuestionState Question that it never touches. It defines QuestionReset, which no code in the class calls, since Zeal asks nothing and Reply only records QYes and QNo. ReactEmote merely forwards to NPCSettings.FacePlayer. I want Awake to keep only the NPC lookup, and QYes and QNo to stay because Reply writes them. I could trim the fields and leave the methods, but dead helpers just invite copying into the next villager.

The same cleanup fits LILITH and BELLE completely. BETH, TEDRA_NPC, LOREBRIGHT and NELSON keep Question, because they probably still read it. The risky part is ReactEmote. It is public, so an animation event, a UnityEvent in a scene or prefab, or a SendMessage string might call it by name, and the compiler would not catch that. I still need to search assets and code for it. A check should confirm the project builds, Zeal's Chat still opens with UI.QuestionType.NULL, and Reply still records the answer.